The ribbon command factory still dispatches "open_preferences", "material_settings" and "material_batch" to their commands. Those ribbon actions are being retired, and the factory should stop recognising these IDs so no retired dialog can be reached from the ribbon anymore.

The factory switches on the ribbon control ID and builds a command. Today "open_preferences" builds OpenPreferences from _Builder, _Ribbon and _Settings. "material_settings" builds MaterialSettings from _Builder and _Settings. "material_batch" builds MaterialBatch from _Builder, Model and _Ribbon. I am dropping these three cases and leaving the rest alone: model open and reopen, break_link, material_new, material_append, materialexport, documentation and help. Once the cases are gone, those IDs fall through to whatever the switch's default does. I still need to check that default, and make sure it doesn't throw in a way that breaks a ribbon callback if stale ribbon XML still sends these IDs.

A few other places need to change with it. The ribbon XML buttons for these IDs have to go. The command classes themselves should probably be deleted if nothing else uses them. _Settings may end up with no users in this factory, so I'll check whether it is still needed. Tests should pin down that the remaining IDs still return their command types, and that the three removed IDs no longer produce a command.